The context-menu label "Edit With Photos Exif Editor" is typed out in several places, the registry value name "isbusy" is hard-coded, and a log line shows a registry path that may not match the key actually read. These should come from one shared definition so they cannot drift apart.

Today the menu item's Text is the literal "Edit With Photos Exif Editor". The helper that maps a type key to a command type compares against that same literal to pick EditWithPhotosExifEditor. If someone renames the menu entry in one place only, the lookup stops matching and fails without any error. IniFileGenerator already exposes strFileContext for this label, so I use it for both the menu Text and the comparison. The busy check passes "isbusy" as a literal, so I switch it to a shared PEE_ISBUSY_STR on RegistryHelper. The value name must stay "isbusy" so existing stored values still read.

GetUserAppDataRootRegistryValue logs a hard-coded HKEY_CURRENT_USER path rather than the key it uses. I change it to log VersionIndependentRootRegKey so the log reflects reality. A test should check that the menu label still maps to EditWithPhotosExifEditor, and that a stored busy value of 1 still gives eBusy.